When the main form computes a screen position from the device function grid, the point comes out shifted by the grid's own offset inside its parent. Anything positioned from that point lands in the wrong place. It should line up with the grid's actual cells.

In both places where ParentForm is FrmMain, the code calls DeviceListGrid.FunctionMainGrid.PointToScreen and passes it the grid's Location. The result is then used as the x and y base, probably combined with the GetCellDisplayRectangle coordinates. Location is the grid's position in its parent's coordinates, but PointToScreen expects a point in the grid's own client coordinates. Passing Location therefore adds the grid's offset within its container a second time, so x and y come out too far right and down.

The fix is to convert the grid's client origin, Point.Empty. Cell display rectangles are already relative to that origin, so adding them to it gives the real screen position. Another option would be calling PointToScreen on the parent with Location, but that depends on what the parent is, so I avoid it. Both copies have to change together. A check should pin down that a grid placed at a nonzero offset still gives a computed point that matches the cell's on-screen corner.